Startup fails when the notes settings file is empty, or when notes are saved twice without a reload in between. Saving notes should never crash because a category is already empty or missing. An empty notes file should simply be rewritten with valid content, and the start should continue normally. While in the data-access code, the long System.Data.OleDb type names should be shortened for readability.

Before serialising, Save in Poznamky replaces each empty category list (CEN, MIR, MNP, MZP) with null. The comment says these stay null in memory until Load turns them back into empty lists. Save then reads .Count on each list without a guard. If Save runs a second time before any Load, or if the lists come back null from an empty or blank NotesSettings.ini, that .Count throws a NullReferenceException and startup stops. The simplest fix is a null-conditional Count. A null list gives null, which is not equal to 0, so it stays null, and the serialised output is the same as for an empty list. I prefer this to re-creating the lists inside Save, because that would change what gets written and would go against the comment's contract. If the notes object itself can be null after reading an empty file, that path probably still needs a look in Load.

The OleDb cleanup here is cosmetic: OleDbParameter is written without the namespace in GetOleDbParameter. I need to confirm this file imports System.Data.OleDb, as the adapter files now do. A test should write an empty notes file, run CheckAll, and assert that it succeeds, that the file ends up non-empty, and that Poznamky.notes.MNP is an empty list.